Wheel-only pricing in the license code has two problems. First, the transport and packing surcharge is meant for orders that ship a wheel without a casing. Today it only fires when no casing is configured or the casing type is NONE. A wheel explicitly configured as "without casing" is therefore priced without that surcharge, which makes the quote too low. The casing pricing code already treats WithoutCasing as "no casing", and this path should agree with it. Second, the wheel price and weight row lookups in this file rely on small helpers that need to exist so the file builds.

Both wheel pricing paths add the row price to the buffer. The exact-diameter path and the interpolated path, which applies the V17 correction, each then decide whether to add transport and packing. That check is `!input.IsCasing || input.Casing.CasingType == DorviRixCasingType.NONE`. The casing price code returns null when the input casing type is `WithoutCasing`, and the bearing comments now speak of "wheels without casing" as a casing choice. So `WithoutCasing` is the value that really means a bare wheel, and comparing against NONE skips the surcharge for exactly the orders it is meant for. I am switching both comparisons, and the comment above the first one, to `WithoutCasing`. Other casing types stay excluded, and `IsCasing == false` still qualifies.

The exact-diameter path already refers to a `wheelLookup` with a `ReferencePrice` and a `MatchesWeightByDiameter` predicate passed to `FirstOrDefault`. I am adding a private nested `WheelLookup` for these lookups. It holds the configured wheel and the lower reference price row, and it exposes predicates for the configured price row, the weight row by configured diameter, and the weight row by reference diameter. A separate `CasingLookup` holds the upper bracketing price row with its own weight predicate, which is probably what the interpolated path uses for the second row. I am using method-group predicates on small holder classes rather than inline lambdas so they match the style the sibling files are moving to, such as `DriveItemIdReader` and `CasingAreaFilter`.

One edge case is that the diameters are compared with exact double equality. That works only because the weight table rows carry the same diameter values as the price rows. I am recording this in the doc comment instead of adding a tolerance, because a tolerance could quietly match a neighbouring row. If no weight row matches, `FirstOrDefault` yields null, and how callers handle that null still needs a look. Any other callers that compare against `DorviRixCasingType.NONE` for casing should also be checked.

Tests should pin down the following. With `IsCasing` true and `WithoutCasing`, the transport and packing amount is added on both paths. With a galvanized or stainless casing, it is not added. With `IsCasing` false, it is still added. The weight lookup should pick the row whose diameter equals the configured or reference diameter exactly.